When the UI switches to Spanish, the numeric field m_AnalogNumeric5 is placed at a Top of 575, below the label m_Text27 at 540. It should sit at 558 so it lines up with the layout of the translated labels.

The localization test switches CurrentLanguage to 1. It checks the Spanish label texts ("Idioma", "Recirculación", "Abierta", "Cerrada") and the vertical positions of two controls. m_Text27 is expected at Top 540, and the test currently expects m_AnalogNumeric5 at Top 575. The wanted position for the numeric field is 558, so the layout that the screen applies for Spanish has to change. The m_Text27 position stays as it is. That fix is probably in the screen's language-dependent layout data or code, which I still need to look at.

Because the real adjustment lives elsewhere, the test only needs its expected value for m_AnalogNumeric5 changed from 575 to 558. The label check at 540 and the Confirm dialog checks ("Abrir" on m_OpenButton, the cancel tap) stay as they are. The test should fix the exact Top under Spanish, so any drift in the per-language layout is caught. It would also be worth checking that switching back to the default language restores that language's own position.